Saving a workbook to XLS with ThrowExceptionsOnFormatIncompatibilities turned on does not reliably report sheets that exceed the XLS size limit. Wide sheets are judged by the wrong column and boundary rows slip through. Oversized sheets should raise SpreadsheetProtectionXLSSheetLimitationsException, not produce an invalid file.

The XLS writer loops over workbook.Worksheets. For each sheet it compares UsedRangeRowMax against 0x10000 and UsedRangeColumnMin against 0x100, both with a strict greater-than. That check has two faults. First, it tests the leftmost used column, not the rightmost, so a sheet whose data starts at column 0 but runs far past the column limit is never flagged. Second, the message quotes 0x10000 rows and 0x100 columns, so those are counts. With indices that start at zero, probably, an index equal to the count is already out of range, and a strict greater-than lets it through.

I plan to compare UsedRangeColumnMax, and to use greater-or-equal for both the row check and the column check. The other XLS writer path has the same condition with the literals 65536 and 256, so it needs the same fix.

Tests should cover four cases. A sheet with its highest used row at index 65535 saves fine, and at 65536 it throws. The same goes for columns at 255 and 256, with data that begins in column 0.